The local variable in ViewQuest.RegiestTipEvent that holds the EventButton for each tab and the close button is named `aswitch`. That name says nothing about what it holds and reads like a leftover from a different control. Other places in the UI code have the same kind of unclear local names. Rename these variables so readers can tell what each one refers to. Behaviour must stay exactly as it is. This is a readability cleanup only.

RegiestTipEvent reuses one local three times. For TabTimeQuest, TabAchievement and btnClose it fetches the EventButton component. If the component is missing, it adds one to the gameObject. It then calls RegiestTipEvent on it with the matching TipButtonType value: BtnQuestMenuTimeQuest, BtnQuestMenuAchievement and BtnQuestMenuClose. The logic is sound, but the local is called `aswitch`, which suggests a toggle or switch rather than an EventButton. I'll rename it to `eventButton` so it matches the type. I'm keeping the single reused variable and the repeated get-or-add blocks. Pulling them into a helper would be a reasonable next step, but it would make a rename into a structural change. I want this to be a pure rename that is easy to review.

The same cleanup applies elsewhere. In ItemButton, `ubos` (UIButtonOffset) and `uBos` (UIButtonScale) differ only by case, which invites mistakes. They become `buttonOffset` and `buttonScale`. Other files probably have similar names, and I'll go through them in the same pass. Nothing calls these locals from outside their methods, so a compile is the main check. A test, if any, would only need to confirm that each of the three controls still ends up with an EventButton registered to the correct tip type.